In the information-link grid form, some local names are meaningless: the linked-object variable is called `bo`, and the `Dispose` flag parameter is called `vis`. Readers have to work out what each one holds. The wanted outcome is descriptive names that match the conventions used across the other list forms, with no change in behaviour. This makes the code easier to read and maintain.

In `SelectGrid`, the form reads the focused `DataRow` and casts a column value to `InformationLink`, storing it in `bo`. It calls `OpenLinkedObject`, and only on success does it refill the row and refocus by Id. `Dispose(bool vis)` detaches `OnCustomDrawCell` from the grid view, disposes `components`, and forwards the flag to the base. Neither name says what it holds. `vis` in particular hides the fact that this is the standard disposing flag, which separates the managed-cleanup path from finalization.

I'm renaming `bo` to `link` and `vis` to `disposing`, which is the conventional name for the dispose pattern. It's a pure rename. The order of handler detach, component dispose and base call stays exactly as it is, and so does the success-only refill. The sibling list forms get the same cleanup with their own cryptic locals, so the codebase reads consistently. Parameter names can matter to callers that pass arguments by name, but this is a protected override, so it probably has no such callers; a quick search is still worth doing. No new test is needed beyond confirming that the project builds and that opening a link still refreshes and refocuses its row.